The aiming and firing code in the active turret AI is hard to follow. Every Euler or scale tweak goes through a one-use temporary: `num`, `newAngle`, `angl`, `scal`. The spawned projectile is held in a local with the same name as the prefab field, so readers have to check `this.` to tell them apart.

I want this tidied so it reads plainly, with the plain turret class given the same clean-up in its matching aiming block. Turret behaviour must stay exactly as it is: facing, z-rotation, projectile orientation and scale, and launch force.

The turret's aiming block has two branches. In the first, it sets `angleOffset` to 360, sets the local Euler y to 180 and sets z to `-angle + angleOffset`. In the else branch, it sets y to 0, sets `angleOffset` to 180 and sets z to `angle + angleOffset`. Each value first goes into a throwaway local: an `int num` that is then written into a float component, or a `float newAngle`. The fire routine does the same thing with `angl` for the projectile's z-rotation and `scal` for its mirrored x scale. None of these locals is read again. They only add lines and make a reader hold one more name in mind.

The bigger snag is the local `GameObject eProjectile`. It has the same name as the class field holding the prefab. That is why the spawn calls have to write `this.eProjectile` to reach the prefab while everything else uses the bare name for the instance. Correct, but fragile: if someone drops the `this.` in an edit, it silently refers to the local instead of the prefab.

My plan is to write each expression straight into the `tempEuler`/`tempVect`/`tempScal` component and rename the local to `projectile`. After that, `this.eProjectile` is clearly the prefab and `projectile` is clearly the spawned instance. The rename also has to reach the rigidbody check and the `AddForce` call at the end, or that code would be touching the wrong object.

I'm keeping the copy-modify-assign pattern through a temporary `Vector3`. Folding the two Euler writes into one assignment, or merging the duplicated firepos / no-firepos branches, would be bigger changes with more chance of shifting behaviour. For example, y and z are written in two separate steps, and each step rereads `localEulerAngles`. Collapsing them changes the order and could change what gets read back. I'm also leaving the comments alone, including the spread-bias note and the angle-30-gives-210 example, because the arithmetic they describe doesn't change.

Edge cases to check:
- The old `int num = 180` stored into a float gives the same value as the literal 180, so y is unchanged.
- The `firepos` / `!firepos` pair still covers every case, so `projectile` is always assigned before its rigidbody is checked.
- The scale is still the negated turret x scale.
- Any other script that reads the field `eProjectile` is unaffected, since the field itself isn't renamed. Only the local is.

The plain `turret` class repeats the same aiming block with identical `num`/`newAngle` temporaries, so it gets the same simplification to keep the two in step. Whether it has a matching fire routine with the same shadowing issue still needs a look.

A test should pin down several things, each for a player on both sides:
- the turret's local y (180 or 0);
- its z (`-angle + 360` or `angle + 180`, so 30 maps to 210 in the second case);
- the projectile's z equal to `angle` and its x scale equal to minus the turret's;
- the spawn point, at `firepos` when one is set and at the turret otherwise;
- the force passed to `AddForce`, which should still be `aimAtPlayer` times `muzzleVelocity`.